In the headless player, the elimination page ends up with two bottom bars: the one the match view updates is not the one the page shows, so tests cannot reliably press its buttons. The part-upgrade done dialog also lacks its star textures. Both should work as in the game.

This code patches components after they load so they can run headless. For example, it gives text a blank font. EliminationUI keeps its own bottomView, and its EliminationMatchView keeps another. The match view writes button state and awards to its own bar, while the page shows the UI's bar. A test that looks up an EliminationBottomView can land on either one, and it may press a bar that never got updated. I could have the tests read the match view's bar instead. But that one is not what a player sees. So I destroy the match view's bar and point matchView.bottomView at the UI's bar, leaving one bar that is both shown and updated. UpgradeDoneDialog's starLevelTextures is probably empty here, and the dialog picks a star per part level from 1 to 5. Giving it five TextureRegion slots should cover that. I still need to check whether it indexes by level minus one.

The elimination tests should then find the bar through EliminationUI's bottomView field. They should also check that after a replay the race button becomes pressable again and myResult stays UNKNOWN, which means the replay is not submitted as the next round. Finally, a real round should still race afterwards.